Several data-access classes each keep their own private copy of the helper that runs a parameterised query, with values bound in order to @p0, @p1, and so on, and loads the rows into a DataTable. The copies have already drifted apart. The one in dDailytransactions makes the result columns writable, which its callers need so they can fill computed columns row by row. The one in dPRTProcess does not. I want one shared behaviour for every data class, so parameter binding, table naming, column writability and connection cleanup stay the same wherever they are used.

Today dPRTProcess has a private OpenParamTable(sql, ParamArray values). It builds a DataTable named after the class's TableName and gets a command from GetDataCommand. It adds one parameter per value, named "@p" & i, with Nothing turned into DBNull.Value. It loads the reader into the table, then disposes the command and calls cnClose in a Finally. dDailytransactions has almost the same function. Its parameter loop lives in a private AddParams, which its ExecuteParamQuery also uses. After loading, it also clears ReadOnly on every column, because its callers fill computed columns such as cmexch row by row. So there are two copies of the same idea, and they already behave differently.

Both classes already call GetDataCommand and cnClose and are partial classes. They probably derive from DataCommon, which is where OpenDataTable lives, though I should confirm that for each caller. I will move the helper there as a Protected OpenParamTable and put a Protected AddParams beside it, then delete the private copies. The shared version keeps the writable-columns step. That is the stricter need, and making columns writable costs a caller that only reads nothing.

Each private copy named the DataTable after its own class's TableName. I don't want to assume the base class can reach the right value, so the shared function takes the table name as its first argument and every call site passes TableName explicitly. The other choice was an overload that reads a member on the base class. But the parameter keeps the naming visible at each call, and OpenDataTable in DataCommon already takes a TableName argument of its own, so the pattern fits. The cost is touching every call. In dPRTProcess that means GetCreditGradeRateChange, GetNominees, GetGoldAuctionIntiToCust and GetListForSubMemberReturn. In dDailytransactions it means the balance-posting lookup, GetTrnLstForTransferByScroll and the other readers further down. Values are bound by position, so the argument order at these calls must stay exactly as it is.

One behaviour does change. Tables returned from dPRTProcess will now have writable columns where before the loaded columns kept whatever flags the loader gave them. I don't expect any caller to depend on columns being read-only, but the letter-printing code that uses these tables probably deserves a quick look. Nothing else should shift. Nothing still goes in as DBNull, the command is disposed, and cnClose still runs in the Finally even when ExecuteReader throws. In dDailytransactions, ExecuteParamQuery stays private and keeps calling AddParams by the same name, which now resolves to the inherited one. I also need to check that no other derived class already declares a private OpenParamTable or AddParams with a matching signature, since a private copy left behind would hide the shared one.

Because the helpers are Protected, they don't widen any public surface. Callers in the business layer keep going through the existing public Get functions, whose signatures don't change.

A test should pin down a few things. The returned table's TableName equals the name passed in. Values reach @p0, @p1 and so on in the order given, and a Nothing argument arrives as DBNull. Every column in the result has ReadOnly False, so assigning to a column such as cmexch works. The connection is closed both after a normal read and after a query that fails. A regression run of GetTrnLstForTransferByScroll and one of the dPRTProcess letter queries would confirm the moved code returns the same rows as before.